Nothing in the code gives a single way to give a character a visual look by type (Provoke, Shroud or another look type) and then take that look off. Provoke and Shroud each have their own init path, and the other looks have none. Callers need to apply a look by its ShaderSwapTypes value and later remove only that same look. Removing it must not strip a different look that happens to be active, so the character's materials stay correct.

Today CharacterShaderSwap has an EffectTypes field and keeps a list of MaterialSwapData. Provoke and Shroud go through InitProvoked and InitShroud, which add the component and swap materials. Destroying the component writes the saved values back. The component does not record which look put it there, so a caller that wants to end a Provoke cannot tell whether the component on the WorldObject is its own. I plan to store the ShaderSwapTypes on the component. A static Set will route Provoke to InitProvoked and Shroud to InitShroud. Any other type will just add a bare component as a marker, and in every case the stored type is written after the component exists. I am not adding a new system for stacking looks. If a component is already present, Set keeps the first look and does nothing, which matches how InitShroud already behaves. Remove will destroy the component only when its stored type matches the one asked for.

For edge cases, a null cm or a null WorldObject returns early in both Set and Remove. Calling Remove with no component does nothing. A test should check that Set followed by Remove of the same type restores the materials. It should check that a second Set leaves the first look in place, and that Remove with a different type leaves the current look alone. It is worth checking that InitProvoked and InitShroud always add the component, or the type assignment after them would fail on a null.